When the countdown window is closed with its close box and opened again, it comes back without the saved global options: opacity, title, always-on-top and toolbar layout are lost. Every new countdown window should show the stored options, or the unsaved ones currently showing in an open options window.

Today Opts_Load runs each time the options window is shown, as well as at other times. It reads the stored settings into the controls and then pushes opacity, text, TopMost and the toolbar layout onto CountDown. A countdown window closed with its close box is probably a fresh default instance when it is shown again, and nothing applies the options to it. So I want the countdown's Load handler to fetch them.

I can't just call Opts_Load from there. If the options window is open with edits that aren't saved yet and it shows a new countdown window, re-reading the stored values would overwrite those edits in the controls. I'll split the applying part out of Opts_Load into a public Apply_CountDown. CountDown's Load then calls Apply_CountDown when Opts is visible and Opts_Load otherwise. The test should check that a closed and reopened countdown keeps the saved options across two rounds. It should also check that showing a countdown window from the options window keeps an unsaved value such as 30, while the stored opacity in the registry stays 50.